Stock entities deriving from StockCommonBase can't hold the quantity figures that IStockTracker works with: unit, computed, unavailable, PTS, ATP, minimum order, and min/max stock level. Stock records need to carry these values so tracking code can read and persist them.

StockCommonBase already has quantity properties such as TotalPromiseToSupplyQty and TotalAvailableToSupplyQty. Their trailing comments tie them to report and DAV columns. The IStockTracker contract probably expects its own set of quantity members, and the base entity has none of them. I'm adding them as plain int auto-properties on the abstract base so StockCommon and any other subclass inherit them. I'm keeping them separate rather than aliasing them onto the existing Qty fields, because those fields already carry report and column meanings that don't obviously match tracker semantics.

The risk is drift between the two sets. Nothing keeps TotalPTSStockQuantity equal to TotalPromiseToSupplyQty, for example, so I'm documenting that in the summary comment. What else has to change: probably the persistence mapping and a schema migration for the new columns. Whether the base class now declares IStockTracker still needs a look. A test should check that the values round-trip through storage and that setting one set never silently changes the other.